Long-pressing a cabinet in the list and choosing the open action always opens cabinet 0, whatever row was pressed. The open command should go to the cabinet the user long-pressed, so each cabinet can be opened from its own row. Today, opening a door from the list is unreliable and can open the wrong cabinet.

In the context-menu handler, case 0 passes menuItemIndex to OpenCabinet. The comment there even says this is the menu item id, which is 0 for that case. ProceedOpenCabinet puts that value into the list given to ControllerStates.Instance.OpenDoorsSelective. So every open request targets index 0. The row the user long-pressed is already available as info.Position, and it should be passed instead. I also rename the parameters in OpenCabinet and ProceedOpenCabinet to cabinetIndex, so the name no longer suggests a menu id. I keep the work queued on the ThreadPool and leave the three sends and the 500 ms sleeps between them unchanged.

I need to confirm that info is the cast menu info for the adapter view. I also need to check that list positions map one-to-one to the cabinet indices OpenDoorsSelective expects. That is probably true, but a header row or reordering would break it. A test should long-press a row other than the first and check that OpenDoorsSelective receives that row's position, not 0.